The card slot-name and attachment-name arrays in the palming hidden-act technique are sized with a hard-coded 6. The doc comment says they must have the visible-card count of entries. If that count changes, these arrays can silently drift out of step. Their size should follow the shared count.

Right now m_cardSlotNames and m_cardAttachmentNames are declared with a literal 6, and each is filled with six entries: "Common/cardblank0" through "Common/cardblank5", and "Card 0" through "Card 5". The summary comment already says these arrays are index-aligned with m_cardColliders and that all three need VISIBLE_CARD_COUNT entries, but nothing in the declarations enforces that. Sizing both arrays with VISIBLE_CARD_COUNT ties them to the one source of truth. C# then checks at compile time that the initializer length matches that constant, so a mismatch becomes a build error instead of an out-of-range or skipped card at runtime.

This probably needs VISIBLE_CARD_COUNT to be a compile-time const, since array creation with an initializer needs a constant size. I'll confirm that, and check that it currently equals 6. I also still need to check how m_cardColliders is sized and whether any loops over these arrays hard-code 6.